Several shared enumerations, such as Steuerarten and TextanlageVerwendung, now live in the root Vallalia namespace instead of Vallalia.Steuern. The tax-annex entity in this file still refers to them by their old qualified names, so it no longer compiles. It needs to point at the types where they now live.

This entity in Vallalia.Steuern types its _steuerart field and Steuerart property as Vallalia.Steuern.Steuerarten. It types _verwendung and Verwendung as Vallalia.Steuern.TextanlageVerwendung. Those types have moved up to the root Vallalia namespace as part of a broader consolidation. The same move covers GstWirtschaftsjahr, PoolMeldungArt, SteuerRechtsform, GstVerlustErfassungsart, and GstAnschrift and GesellschafterKontoart from DrariRia. So these fully qualified references now point at nothing.

I could drop the qualification and let the enclosing Vallalia.Steuern namespace resolve the names upward. But these entity classes spell out full type names throughout, for example Vallalia.Kanzlei.DokBase, so I keep that style and just swap in the new qualifier. It also rules out shadowing if anything named Steuerarten is left in Steuern. The property names, getters, setters and the RequiredAttribute on Steuerart stay as they are. What remains to check is the persistence mappings. If any mapping names the enum type by its old full name, it will break at runtime, not at compile time. A mapping load test should pin that down, along with a round trip of Steuerart and Verwendung.